When the player moves into a new stage, loading the neighbouring gates uses the previous stage's controller. Each neighbour that loads also spawns or moves the player again. Moving between stages should load around the gate just entered and leave the player where they stand.

In the stage-switch path, SetCurrentStage runs before UnLoadGates so that unloading keeps the new gate's neighbours. GetCurrentGateController is not refreshed by that call, though. The existing comment says as much: LoadAroundGate is handed the controller set earlier, so the load centres on the old gate. The fix is to call SetCurrentStageController right after SetCurrentStage, so that both UnLoadGates and LoadAroundGate see the new gate. The stale comment then goes. I refresh the controller where it is set rather than looking it up by name inside LoadAroundGate, so every later caller of GetCurrentGateController agrees.

A second problem sits in the per-gate load routine: it calls LoadPlayer(gateController) for every gate it loads, and that includes neighbours. I'll limit it to the case where gateController.name equals CurrentGateName. This only works if the controller object's name matches the gate name, which still needs a check. A test should enter a gate, cross into the next stage, and assert two things: the player object and its position carry over, and the loaded gates are the new gate's neighbours.